The view model's help command still depends on the WPF-specific help manager and on several namespaces this file no longer uses, including the APFW utility namespace that other files are also dropping. The help button should keep working as before: load the help settings for the current culture, and report a missing viewer when help cannot be shown. The file should also build without those leftover dependencies.

Today `requestHelpShow` creates a `HelpManagerForWPF`, calls `LoadSettingXML("hmh_p.xml", ...)` with `ICVApplication.AppCtx.AppCultureInfo.Name`, and reports a false result from Show as a missing-viewer error. The file also imports APFW.Plugin, APFW.Utility, UTIL and BEC.Exception. Other files are dropping APFW.Utility too, so I want this one free of it. The WPF-specific wrapper is probably the main reason it is still needed here. The simplest fix is to use the general `HelpManager` and keep the same call sequence. I am not writing a new adapter or moving the wrapper elsewhere. I still need to confirm that `HelpManager` comes from one of the namespaces this file keeps. I also need to confirm it has `LoadSettingXML` and a `Show` with the same meaning, where false means no viewer.

Once that holds, I can delete the four using directives that nothing else here needs, and the compiler will catch any I misjudge. The settings file name and the culture argument stay the same. A test should check that the help command loads hmh_p.xml for the app culture. It should also check that a failed Show still produces the missing-viewer error and not an exception.